The data provider abstraction that the layout algorithms use to attach per-node and per-edge values has meaningless names. The interface and its abstract base type carry opaque identifiers, and the accessors that read a double, int, bool or object for a given node or edge are equally unreadable, as are the setter calls used by callers. That makes every call site that reads a selection flag, a cost or a rank hard to follow and easy to get wrong. The abstraction and its members should have self-describing names throughout the codebase, with no change in behaviour.

At the moment this file holds a static helper class, Jh3E, whose factory methods return IAMR. Most of them wrap an array of doubles, ints, bools or objects indexed by edge (via nAyb()) or by node (via mApJ()). Others wrap a constant value, negate a boolean provider, or forward an edge lookup to its source or target node. The concrete classes implement the interface or extend the abstract base tA3v, and the accessors are yjEk for double, FjE7 for int, VjEc for bool and sjEN for object. The nested backup helper keeps an IAMR per key so it can restore the graph's previous provider. None of this is wrong, but anyone reading `selected.VjEc(e)` elsewhere has to look up what VjEc means every time.

The need is plain readability. This interface runs through the layout code: edge routing decides fixed edges with it, the group-ordering class reads ranks and insets through it, and the tree component layout marks dummy nodes through it. I want the interface to be IDataProvider, the base class DataProviderBase, and the readers GetDouble, GetInt, GetBool and Get. The writer side callers use should also read clearly, so qjEx becomes SetDouble and EjEg becomes SetBool. That last rename lives on the writable map type, not in this file, but it belongs to the same sweep.

I am deliberately keeping this to a rename. I could tidy the Jh3E factory names too (Dh3e, fh32 and the rest), or the internal indexing calls nAyb() and mApJ(), but every extra rename widens the set of files touched and makes review harder. The provider interface is the one that appears at dozens of call sites, so it gives the most clarity per change. I also keep the structure the way it is. EdgeArrayDataProvider and NodeArrayDataProvider still implement the interface directly with virtual methods. ConstantDataProvider and InverseDataProvider still override only what they need from the base class. Merging the edge and node array classes, for example, would be a behavioural refactor, not a naming one.

The edge cases are mostly about completeness and exactness. Any class implementing the interface with public methods has to switch to the new names, otherwise it stops satisfying the interface and the build fails. DummyNodeProvider and GroupNodeMarker are such implementers in other files, and there are probably more. Anything deriving from tA3v has to override the new names; an override left on an old name would be a compile error, not a silent fallback. Explicit casts such as `(IAMR) conflictEdges` must change as well. Reflection or string-based lookups of the old member names would not be caught by the compiler, so I still need to search for those. The small behaviours must come through unchanged: InverseDataProvider negates the inner bool, EdgeEndDataProvider picks source or target by useSource, and ConstantDataProvider converts through gqw7.

Beyond this file, every declaration of a field, parameter, local or return type that names IAMR has to move to the new name. That includes the graph's registration and lookup methods ujeh and ijb7, which I leave named as they are but which take or return the provider. The writable map types that extend the interface need their setters renamed so callers like routeCosts.SetDouble compile.

For tests, the existing layout tests should pass untouched, since no logic changes. If I add anything, I want small checks on this file's providers. An edge-array provider should return the element at the edge's index for each type. A node-array provider should do the same for nodes. The constant provider should convert its stored value for each accessor. The inverse provider should return the opposite of its inner bool. An edge-end provider built with true should read from the edge's source and one built with false from its target.